The car AI, checkpoint and front-limit scripts each look up the scene's "Game" object lazily and quietly do nothing when it cannot be found. If the scene is wired wrong, AI cars stop updating, checkpoints stop giving time, and new road sections stop spawning, and nothing reports why. These scripts cannot work without Game. They should pick up the Game reference once, when the component is created, and a missing Game should show up as an error right away rather than as silent dead behaviour. The same rule should hold in all three scripts.

Right now IACarController, Checkpoint and FrontLimit each carry a private getGame() that finds "Game" on first use, caches it in _game, and returns null if the object or component is missing. Callers handle this unevenly. Update in IACarController returns early when getGame() is null. pasarCheckpoint and ponerSiguienteTramo return early the same way. Other methods, such as getPosicionCarril and esContramano, call getGame() once and then read _game directly for the rest of the expression. So the null guard protects some paths, while other paths would still crash. Where it does protect, it turns a broken scene into a game that simply stops progressing.

I will resolve _game in Awake with GameObject.Find("Game").GetComponent<Game>() in all three classes. Then I will drop getGame() and the early-return guards, and every use reads _game directly. Awake suits this better than Start because setNumeroCarril and setIsActive are probably called by the spawner right after instantiation, possibly before Start runs. Awake has already run by then, so _game is set before any of these calls. Keeping the lazy getter and adding a log warning would also work, but it keeps two ways of reaching the same reference and still lets the game limp along. With the getter gone, a missing Game throws a NullReferenceException in Awake, at the point where the problem is.

The edge case that needs care is ordering. Awake runs whether or not the component is enabled, as long as the GameObject is active, so the lookup will have happened by the time a spawner calls into a fresh car. If a car is instantiated on an inactive GameObject, Awake is deferred. Calling setNumeroCarril on such a car before activating it would hit a null _game. I should check how IACarSpawner creates and configures cars. Update keeps only the !_isActive check. Calls inside the lane-change logic, such as the getPlayerCar() lookup, now go straight through _game.

To test this, I want a scene where a spawned car placed with setNumeroCarril lands at the expected lane X. Driving the player through a checkpoint should still call addcheckPoint, addTime and IncCheckpointInThisGame and then move the checkpoint forward. Hitting the front limit should still spawn the next road section. A scene without "Game" should fail loudly in Awake.